The model and terrain readers carry many explicit casts that do nothing: arithmetic on values that are already unsigned 32-bit is wrapped back into uint, derived tagg objects are cast to their interface before being added to a list of that interface, and format enum values are cast to int just to compare them. This noise makes the parsing code harder to read and review, and it hides the places where a conversion really matters. The wanted outcome is the same reading logic without the redundant conversions, with exactly the same results for every supported format.

In the LOD reader, `nEdges1` and `nEdges2` are filled from `input.ReadUInt32()`, so they are probably typed uint. That makes `nEdges1*2` already a uint expression, and the `(uint)` wrapped around it before `readLZO` or `readLZSS` converts nothing. Likewise, when the MLOD conversion builds UV, property, named-selection and animation taggs, each object is cast to `IMLOD_Tagg` before `p3dmLOD.taggs.Add`. If those classes implement the interface and `taggs` is a collection of it, the upcast happens implicitly. The same pattern shows up elsewhere: `(int)type >= (int)P3D_Format.ODOL31` when enum values compare directly, and `(uint)(pRoadNets + sizeRoadNets)` chains in the terrain reader where every operand is probably uint already.

I want to remove only the casts that are truly identities, not rewrite any logic. The risk is a field that is quietly wider or signed, for example a count declared as long or int, where dropping the cast either stops compilation or changes which overload gets picked. So before removing each cast I have to check the declared type of `nEdges1`, `nEdges2`, `normals.Size`, `pMaterialIndices` and the size fields, and I should leave in place the casts that do real work, such as `(uint)memStream.Position`. Overflow behaviour stays the same. The old cast was applied after the multiplication, so `nEdges1*2` already wrapped as a uint, and without the cast it wraps the same way.

Other files get the same cleanup, so the whole project still has to compile without new warnings. The right test is a regression check: reading a set of existing ODOL files from before and after ODOL47, plus terrain files, should produce byte-identical edges, normals, taggs and offsets such as `pObjects`, `pMapInfos` and `pFileEnd`. The MLOD conversion should also produce the same taggs in the same order.